When the payroll dialog with the heads and staff grids is closed under Mono, the heads grid clears its selection while it is being disposed. That refills the staff detail grid, which is already gone, and an error reaches the user's error box. Closing the dialog should raise no error.

Right now gridHeads.SelectionChanged calls PopulateDetailGrid every time the heads selection changes. Under Mono the heads grid drops its selection as part of being disposed, and that fires the handler after gridStaff has already been disposed. The handler then touches a dead control, and the exception surfaces as a UI thread error. The test has been hiding this by clearing gridHeads.Rows by hand before the dialog was disposed. That confirms the cause, but users get no such workaround.

I will move that same step into the dialog itself: a FormClosed handler that clears gridHeads.Rows. Any selection change then happens while the detail grid is still alive, and disposal has nothing left to deselect. The other choice would be guarding PopulateDetailGrid with an IsDisposed check, but that spreads defensive checks through the refill code. Clearing the heads on close is simpler and keeps the ordering explicit. The test should close the dialog and assert that Application.ThreadException fires nothing.